The viewer card policy does not line up with the shared core types any more. It still uses the old short priority names: Reminder, Standard, Returning and Contextual. It also decides whether an approved memory is "meaningful" by checking a Confirmed lifecycle state. Other code, such as the memory transition planner and the card relevance ranker, treats a memory as live when it is unarchived and Active. The policy should use the current priority names and the same "live memory" rule as the rest of the code. That keeps the build working and keeps cards and memories judged the same way everywhere.

Today `ViewerCardPolicy` picks a `ViewerCardPriority` in two places. On a first comment it picks `Reminder` when there is an unresolved reminder, otherwise `Standard` for a new viewer and `Returning` for a returning one. On a join or other activity it picks `Reminder` or `Contextual`. Separately, `IsMeaningful` counts a memory only if it is unarchived, in `MemoryLifecycleState.Confirmed`, and not expired. For the Other category it also needs a follow-up date or approval within the last 90 days.

The trouble is that the rest of the code now agrees on a different vocabulary. `MemoryStateTransition.Plan` treats a memory as live when it is unarchived with `LifecycleState == MemoryLifecycleState.Active`. The relevance ranker's `IsCurrent` is moving from a separate `ViewerMemoryLifecycleState` to that same `MemoryLifecycleState.Active`. If the policy keeps checking Confirmed, it either fails to compile or quietly drops every memory that other code treats as live. Then a viewer whose card the ranker would fill with context gets no contextual join here on the strength of those memories. The priority names have the same problem. The policy should use the descriptive members `UnresolvedReminder`, `NewViewerFirstComment`, `ReturningViewerFirstComment` and `ContextualJoin`, which say which path produced the card. `Standard` in particular hid the fact that it meant "a new viewer's first comment".

I am keeping this to a rename. The mapping from each condition to each priority stays one-to-one, and the ternaries keep their order. I could reshape the priority choice or merge the two lifecycle checks into a shared helper. But `IsMeaningful` has its own Other-category rule, and folding it into the ranker's `IsCurrent` would blur that rule. So I keep it local and change only the state it compares against. The reject and queue reason strings, the cooldown handling and the order of the reason checks stay exactly as they are.

What still needs a look is the declaration of `ViewerCardPriority` itself. If the queue sorts or compares priorities by their underlying value, the new members have to keep the same relative order as the old ones. That means reminder above the first-comment priorities and the contextual join where `Contextual` sat. I also need to check any other place that still names the old members or `Confirmed`, such as persistence, the overlay or serialized settings. If priorities are stored by name, existing rows or payloads may need mapping.

Tests should cover each priority path. A first comment with an unresolved reminder gets `UnresolvedReminder`. A new viewer's first comment gets `NewViewerFirstComment`. A returning viewer's first comment gets `ReturningViewerFirstComment`. A contextual join without a reminder gets `ContextualJoin`, and one with a reminder gets `UnresolvedReminder`. For `IsMeaningful`, an Active, unexpired memory should let a join with memories enabled queue, while archived or expired memories should not. An Other-category memory approved more than 90 days ago with no follow-up date should still be rejected.